When the player presses YES in the quit popup and AdMob is the only network with an interstitial loaded, the game neither shows an ad nor quits, so the player has to press YES a second time. YES should quit immediately whenever no ad will actually appear.

Today `CloseApplication` in `QuitPopup` asks `IsInterstitialAvailable()`, and that check counts AdMob's `IsInterstitialLoaded`. It then calls `ShowInterstitial(false)`, and with false AdMob is not used. So when only AdMob is ready, the check passes, `isGameEndInterstitial` is set, and nothing is shown. The quit only happens on the second press. The availability check and the show call disagree about AdMob.

I could drop the `false` from `ShowInterstitial`, but the popup probably excludes AdMob on purpose, so I'd rather make the check match it. I'll give `IsInterstitialAvailable` an `includeAdmob` parameter that defaults to true, so other callers behave as before, and pass false from the popup. The `PrivadorAdView` check stays ahead of the AdMob one either way.

The test should get AdMob loaded, put InMobi back into loading and make Mobvista unavailable. Then one invoke of the Yes button must set `Engine.HasQuit`.